When dragging a tile item element in the table layout designer, the element drifts vertically away from the pointer instead of staying where it was grabbed. Horizontal movement is correct. Vertical dragging should keep the grab point under the cursor, so that elements can be positioned precisely.

The drag handler takes the pointer position and shifts it into content-relative coordinates using contentBounds, then subtracts ElementDragOffset so that the grab point stays fixed. The X axis does this correctly by subtracting ElementDragOffset.X. The Y axis adds ElementDragOffset.Y, and a comment presents that as intended. It is probably wrong: if GetDistance records the offset as pointer minus element origin on both axes, then adding it doubles the vertical offset rather than cancelling it. That would make the element jump by twice the grab distance and explain the drift. I still need to look at GetDistance to confirm it uses the same sign on both axes.

The fix is to subtract the Y offset the same way as X. I also need to rewrite the comment so it no longer calls the addition deliberate. The branch below is unchanged. It moves the text location when eView.Text is non-empty and the image otherwise, so both paths get the corrected point. A test should grab an element at a non-zero vertical offset, move the pointer, and check that the new text location equals the pointer minus contentBounds minus the offset. A second test should do the same for an element with no text, checking the image location.